The IP lookup helper that fills in ISP, type and fraud score is hard to read. It has throwaway temporaries, and the fraud-score string is held in a variable named like an array. Tidy this code so its names say what they hold. Every field it fills, including the "0" fallback for a missing fraud score and the parsed integer score, must behave exactly as it does today.

Right now the lookup fills result.ISP from an options list. Each entry is the last '>'-separated piece of a regex match with its final two characters dropped, and it passes through a temporary, dat1, before being added. result.Type takes the last '/'-separated piece of another match by way of a temporary named s. The fraud score is held in a string called arrDat2, which is "0" when the group-1 capture is empty and otherwise the last '>' piece. That string is assigned to result.FraudScore and parsed with Int32.TryParse into FraudScoreInt. The name arrDat2 suggests an array next to arrDat, which is misleading. dat1 and s add nothing.

I'll inline the two single-use temporaries and rename arrDat2 to fraudScore, keeping its initial value, the if/else and the TryParse call as they are. I'm not merging the if/else into a ternary or changing the substring logic, because this is a readability pass and the existing edge cases must survive untouched. Those are the empty-capture "0" fallback, an empty Type when nothing matches, and the Substring call, which may still throw on a piece shorter than two characters. A test should feed canned HTML for a match, a non-match and a non-numeric score, and check ISP, Type, FraudScore and FraudScoreInt. Whatever the other changed files touch still needs a look on my side.